Two test classes each carry their own copy of the helper that presses ModifyElements with browser and dialog handlers, and of the recursive menu-item lookup by name. The copies can drift apart. One copy of each should serve both test classes.

Here, in GridCommandsTests, Modify does several things. It deletes the sp_ and grouping_ XML files under Host.AppData. It routes every MODIFY2_TEST form to the next browser handler, closes message boxes and passes other forms to the dialog handler. Then it presses ModifyElements with the selection. Find walks ToolStripItemCollection recursively through the drop-down items. The other test class holds line-for-line copies of both, and a fix to one copy would silently miss the other. Both are private static, so nothing outside this class can reuse them.

I'm widening both to internal, not public. The test assembly is the only caller, and that keeps them off any public surface. The other class keeps its private Modify and Find as one-line forwards, so its call sites don't change. I'm not adding a shared helper class, to keep the change small. Behaviour should stay identical, including the file cleanup before each run, so the existing tests in both classes are the check.